When a contract is edited from the contracts grid while the grid's current cell is still in edit mode, the grid can keep the old description on screen. Under Mono, leaving that cell then writes the stale text back over the saved value. The grid should show the value the program set and keep it after the user moves off the cell. The tests should cover this case.

Right now the Maestros test edits a contract by double-clicking the row, changing it in frmeditcontrato and pressing accept. It then checks the "Contrato modificado exitosamente" message and reloads with btnlstcontrato_Click. The grid is never in edit mode during this, so the test can't catch the Mono behaviour. On Mono, a cell whose value is set in code while its editor is open keeps the editor's old text. When the cell is left, that text is written back. The fix I'm using elsewhere is to refresh the editor from CellValueChanged when the changed cell is the current cell, it is in edit mode and it isn't dirty. I'm doing that in RTEvents. The contracts form probably needs the same handler, and I still need to check it.

For the test, I call g.BeginEdit(True) before the double-click. After the dialog closes, I move the current cell to a different row: row 1 if r is row 0, otherwise row 0. That way leaving the cell commits whatever the editor holds. Then I assert that r's "descripcion" equals otro before the list reloads. I leave out the dirty case on purpose, because text the user actually typed must still win. The Trabajadores test also moves from EndEdit to BeginEdit(True), so it exercises the same path.